The icon indexer has naming that makes it hard to read. In the icon-rendering loop, the local IconExtractor instance has the same name as its class, so each call looks like a static call. In GetLocalName, the localized name sits in a variable called "westring", which says nothing. I want both names to say what they hold, with no change in behavior, so that the code is easier to maintain and review.

In the loop that builds toRender, the code declares "IconExtractor IconExtractor = new IconExtractor()". It then calls IconExtractor.ExtractFromDLL and IconExtractor.Extract. These are instance calls, but a reader can take them for static calls on the type. I'll rename the local to iconExtractor. That is the usual camelCase for locals, and the class name then appears only at the construction. While I'm in that line, I'll also drop the redundant parentheses around the Extract call. In GetLocalName, "westring" holds the result of LocalizationString.ReturnLocalizedFileName. I'll call it sLocalName so it matches the s-prefix that sLocalString and sNormalString already use, rather than introducing a new naming style.

Neither rename should change behavior. The DLL branch still passes fLocation and iconIndex. The other branch still calls GetRealLocationOfLNK again and asks for IconSize.Small. GetLocalName still appends to both strings only when the localized name is non-empty. The related cleanups elsewhere are similar in kind: an unused largeIcon variable and a loop index scoped more tightly. A test of icon ordering and of the pipe-separated strings should pass unchanged.